The program page view model only has a constructor with an optional "is JT" argument. It cannot be built by code that needs a real no-argument constructor, and it cannot take a nullable flag directly. It should be creatable with no arguments as a normal page, and from a nullable flag where only true means a JT page.

Today `ProgramPageViewModel(bool isJt = false)` is the only constructor. It builds `ProgramListUCDataContext` as a `ProgramListUCViewModel(isJt)` and wires up `SelectJtProgramIdChangeAction`. An optional parameter is still a parameter to reflection, so anything that creates the view model through a parameterless constructor probably fails. Callers that hold a `bool?` also have to convert it themselves. I could change the single signature to a nullable one, but then a plain bool overload would be lost. Instead I keep one real constructor taking `bool isJT` and have the other two chain into it. The parameterless one passes false. The `bool?` one passes `isJt == true`, so null and false both give a normal page.

Overload resolution needs a look. A literal `true` or `false` binds to the bool overload, and `null` binds to the nullable one. A caller using the named argument `isJt:` now lands on the `bool?` overload, but it still gets the same result. Tests should check four cases: no arguments, null and false each produce a non-JT list view model, and true produces a JT one.